On the product comment reply page in edit mode, the header button deletes the comment, but its visibility depends on update rights rather than delete rights. Also, saving a reply should require the same admin login and rights as opening the edit view.

In the "Edit" branch, the page calls bllAdmin.CheckIsLogin("LJ0015", 8). It then sets up header1 with ButtonPopedom = PopedomType.UpDate, while ButtonUrl runs DelData with CMD=Delete for the comment. An admin who has update rights but not delete rights therefore probably sees a button that tries to delete the comment. The existing comment even admits the mismatch. Renaming the label would not fix this, because the action really is a delete. So I am changing the permission type to PopedomType.Delete and cleaning up the comment.

Button1_Click builds a fresh ProComment that carries only PReContent and the ID, then saves it. It does no login or permission check of its own. Whether Page_Load's check reaches this postback path probably depends on the CMD routing, which I still need to confirm. Calling CheckIsLogin("LJ0015", 8) at the top of the handler, with the same code and level as the Edit branch, makes the save independent of that routing. Tests should check two things. First, an admin without delete rights should not get the header button. Second, a postback to Button1 without the required rights should be stopped before Save runs.